The code refers to enum members by names that do not exist in the enums as now defined. Examples are DeviceClkSource.Undefined and DataItemChangeTypeId.CurrentValueChanged. Other files use different stale names of their own, such as CurrentChanged, ErrorItem and VALUE_CHANGED. The project should build and behave as before, with every file using the enums' actual member names consistently.

In this clock store, Init gives _actualClkSource and _desiredClkSource a default of DeviceClkSource.Undefined. OnDataItemChanged checks e.ChangeType against DataItemChangeTypeId.CurrentValueChanged. Those members no longer match the enums. Each file seems to have picked its own names for the same concepts, so change detection cannot agree across the stores. The fix is to use the members that actually exist: DeviceClkSource.INVALID_CLK_SRC for the "no source yet" default, and DataItemChangeTypeId.CURRENT_CHANGED for current-value changes. I am not adding aliases to the enums, because aliases would keep the inconsistent names alive.

The same renaming has to happen in the sibling stores and the NetworkManager view models. There PendingValueSet becomes PENDING_CHANGED and ErrorItem becomes PENDING_CHANGE_ERROR. The defaults for NetworkPresentId, ConnectionType and AnetPortConfigId, and the ApiExecMode comparisons, also need attention. Some of those mappings, like DeviceManagementTool to API_EXEC_LIVE_MODE, change meaning and should be checked. Then a project-wide search for any old member name should come up empty. A test should confirm that the ClkMasterFlag handling still fires on a current-value change and that both clock-source items start out as INVALID_CLK_SRC.